The loop that checks each recipient address before sending an email uses a meaningless variable name, `email1`. This makes the validation and the alert message harder to read. The variable should be renamed to say what it holds: a single recipient. Behaviour must stay exactly the same.

Right now the recipient string `emailDestinatario` gets a trailing ";" appended when it contains no ";" at all. It is then split on ';', and each piece, called `email1`, is trimmed and passed to `Preenchimento.ValidaEmail`. On the first invalid entry, `MensagemAlerta.Exibe` shows the user's name and the offending address on a yellow background, and the method returns. The name `email1` reads like a leftover counter or a second email field, not one entry of the recipient list. So I'm renaming it `destinatario`, which fits `emailDestinatario` and the Portuguese naming in the rest of the code.

This is purely a rename inside the foreach. It covers the loop variable, the `ValidaEmail(... .Trim())` call and the alert text. The split, the trimming and the early return stay the same. The empty final entry that the comment mentions is still handled by `ValidaEmail` as before. No other references exist outside the loop, so nothing else has to change. Existing behaviour tests are enough: an invalid address should still produce the same alert text and stop processing.